The referral controller no longer compiles because the shared enums it uses now have different member names. The "already processed" check on a referral status update still refers to the old accept and cancel members of BoundStatus. The referring-request email still falls back to the old English member of PreferredLanguage. The controller should build against the current enum names and keep the same behaviour. Updates that repeat an accepted, rejected or cancelled status are still refused, and customers with no preferred language still get the English email.

The status-update action compares the incoming vm.Status with the stored referralBound.Status. If both match and the status is accept, reject or cancel, it returns a 400 with "Request already {status}". That text comes from casting vm.Status back to BoundStatus, so it now prints the new member name, for example "Accepted" instead of "Accept". The email path passes PreferredLanguage to GeneralHelper.GetLanguageCode. It uses the customer's value when it is non-null and non-zero, and otherwise the English default. Both places still use member names the enums no longer have: BoundStatus.Accept, BoundStatus.Cancel and PreferredLanguage.EN. The same renaming shows up elsewhere, for example EntityRequestStatus.Approved becoming Accepted and EntityRequestType.Specialty becoming Speciality.

The fix is to rename the references to BoundStatus.Accepted, BoundStatus.Cancelled and PreferredLanguage.English. I am not adding aliases on the enums, since that would keep two names for one value in use. The logic and the integer values the comparisons depend on should stay the same. I still need to confirm that the renamed members kept their numeric values and that English is not 0, or the fallback would change meaning.

Tests should check that a repeat update to Accepted, Rejected or Cancelled returns 400 with the new message text, and that other statuses still go through. They should also check that a customer whose language is null or 0 gets the English code from GetLanguageCode. The rest of the controller probably needs a look for other old member names.